When an experiment's activity configuration records X or Y totals but not the matching ambulatory counts, the high-resolution activity sibling (.ADTA) loads without usable total values. The file appears under its experiment, but the per-cage XTotal and YTotal series do not hold the values in the file. The reverse setup, with ambulatory counts but no totals, is also handled inconsistently. Each activity measurement should load exactly when the CDTA enables that measurement, whatever else is enabled, so totals-only experiments show correct high-resolution activity data.

The ADTA loader gates each measurement in two places, and they disagree. In LoadRecord, for each subject, the XTotal value is added inside the block that checks for Act_XAmbulatory, and YTotal likewise sits under the Act_YAmbulatory check. In ReadEnabledMeasurements it is the other way round: HiRes_XAmbulatory is registered inside the block that checks Act_XTotal, and HiRes_YAmbulatory inside the Act_YTotal block. A CDTA with only totals enabled therefore registers HiRes_XTotal but never passes values to AddValue for it. It also asks C.Data.Units for Act_XAmbulatory, a key that probably isn't there. A CDTA with only ambulatory counts gets the opposite: values are added for a total that was never registered. The feeding loader has the same pattern with Feed_Accumulated and Feed_Weight, and its comment notes that AddValue only stores the value when both keys exist. So the mismatch here silently drops data.

The fix is to give each of the four X/Y measurements its own ContainsKey check on its own CdtaMeasurementsEnum key, in both methods. Registration and value loading then line up one to one, and each Units lookup uses the key that was just checked. I considered requiring both keys of a pair before loading either one. That would still throw away totals in a totals-only experiment, and the pairing has no basis in the data: X ambulatory and X total are separate columns. Keeping the Z handling and the other measurements as they are limits the change to the broken pairs.

As for edge cases, when both members of a pair are enabled the behaviour is unchanged, because both are registered and both are loaded. When neither is enabled, nothing is registered or added. The mixed cases are the ones that change. The feeding loader needs the same split, so that Feed_Weight_n is registered under its own key, and I'll update its stale comment to match. The BDTA and MDTA completion handlers should also probably stop treating a failed load as a success.

A test should write a CDTA that enables the totals, add an ADTA beside it, load the experiment as Add Experiment does, and then check three things: the .ADTA node shows up under the run, the record count is right, and GetData for HiRes_XTotal returns the written value for each cage. That would pin down that totals load on their own. A matching feeding test should check HiRes_Feed_Weight_1.